The site page's getClientType stores the result of Embed.getScriptedHostedAppLaunchClient in a JavascriptClient variable. That no longer matches what the call returns, so the page should work with the value as returned and still yield the correct wing ClientType. The file also carries unused namespace imports that should be cleaned up.

Today getClientType in this site page declares the value from Embed.getScriptedHostedAppLaunchClient(wiContext) as a JavascriptClient and passes it to Embed.toWingClientType. The launch code in LaunchResource.tryDelayedLaunch hands that call's result straight to toWingClientType without naming a type. So the mismatch is probably the declared local type here. I will declare the local as string, which is what the call appears to return. I'll keep the two-step form and won't inline it, because the local is harmless. Whether toWingClientType takes a string, and how it treats null or unknown names, still needs a check in Embed.

With JavascriptClient gone from this file, the using com.obrotro.wing.webpn.util line is probably unneeded. The same likely holds for com.obrotro.wi.http. Both imports should be removed, and the build should confirm nothing else in the file relies on them. A test should confirm that each scripted client value maps to the same ClientType as before, including the fallback when no scripted client is detected.